Tests that read the stored data share a single database and flip global debug settings such as the debug flag and the time offset. xUnit runs test classes in parallel, so these tests can step on each other and fail at random. They need to run one at a time, with nothing else running beside them.

This file holds the test setup that points XDG_CONFIG_HOME at a temporary directory when it is unset. Tests that go through the stored data, such as a new FakeRequestTests that sets StaticValues.IsDebugMode and StaticValues.TimeOffset, depend on process-wide static state and probably one shared database. xUnit puts each class in its own collection and runs collections in parallel. A second class touching the same statics could then see a shifted clock or debug mode partway through a test.

I could guard the statics with a lock inside each test, but that spreads locking everywhere and still misses tests that read the database without setting those flags. A named collection with DisableParallelization = true is simpler: classes marked "LocalDB" run serially, and the whole collection runs apart from everything else. That needs a Xunit import here. Each test must still reset the statics in a finally block. Any other class that reads the stored data probably also needs the attribute, and that still needs a look. A test should pin down that debug mode with a past offset returns the stored city and its days.